In the logging helper, three places assign a value to a local variable that is used exactly once, on the next line: the embedded log configuration stream, the reporting service client used to submit an error, and the array of processes locking a file. These single-use locals add noise without adding meaning. Inline them so the code reads more directly, with no change in behaviour.

I want to inline these three locals without changing behaviour. Today the configuration setup stores the manifest resource stream for "Cytebex.Utils.Log.LogConfiguration.xml" in `data` and then passes it to `XmlConfigurator.Configure`. The error reporter creates a `ReportingService` in `client` and calls `SubmitErrorAsync` on it once. The file-lock diagnostic stores the result of `Win32Processes.GetProcessesLockingFile` in `processes` only to loop over it. None of the three variables is read again.

Inlining keeps the same evaluation order and the same exception boundaries. The stream lookup can still yield null if the resource name is wrong, as the existing comment warns, and `Configure` receives that value just as it does now. The service construction stays inside the try block, so a failure there is still swallowed. The foreach evaluates the lock query once, and that call stays inside its try block. The existing lines give no sign that the stream or client is disposed, and inlining changes nothing about that. No other code refers to these locals, so nothing else needs updating. Because this is a pure refactor, the existing behaviour is what any tests should confirm: logging configures from the embedded resource, error submission never throws, and the lock report lists each locking process name.